Each model needs its telemetry settings stored and restored as one unit: the sensor slots, file logging, the gauge panel and the dashboard. Today a saved configuration cannot be loaded back with every sensor slot as its real sensor kind, so vario, voltage and other sensor settings are lost. Duplicating a model's configuration must not leave the copy and the original sharing dashboard or gauge panel cells. The sensor settings classes also pass their header scaling under the argument name `adjust`, and telemetry code needs a named value for the metric unit setting.

The namespace has the pieces a per-model telemetry configuration needs: a log header builder, panels with cell maps and a unit conversion class. Nothing ties them together into one storable object with an Id and ModelId, and nothing handles the sensor slots when they are read back. Each slot wraps an ITelemetrySensorConfiguration, an interface, so Json.NET has no concrete type to build and a round trip loses the vario lift rate or the voltage alarms.

I'm adding a TelemetryConfiguration class that implements IStorable, with a fixed array of twelve slots for new configurations. Slots 0 to 9 start empty, the second to last holds the receiver voltage sensor and the last the flight log sensor. The constructor also creates file logging, a 1 by 2 gauge panel and a 2 by 3 dashboard. For loading I'm putting an item converter on the SensorConfigurations property instead of turning on type-name handling across the serializer. The stored SensorType already says which class applies, and TelemetrySensor.GetConfigurationTypeForSensorType maps it, so the converter reads SensorType and deserializes Configuration as that type. Writing keeps the normal path. Because the setter is private, the property needs [JsonProperty] so the loaded array replaces the default one rather than being filled in place.

There are several edge cases. A null slot in the JSON becomes an empty sensor so that no slot is null after loading, and Copy relies on that. A slot missing SensorType or Configuration will throw, which I'm accepting instead of quietly making up a sensor. A loaded array takes the JSON's length, not necessarily twelve, so Copy sizes its new array from the actual Length. Copy uses an object initializer, which runs the constructor first, so the default slots and panels get built and then replaced. Each slot in the copy gets a new TelemetrySensorConfiguration wrapper around the source slot's configuration.

The dashboard and gauge panel need real independence. TelemetryPanel gets a Clone that builds a new panel with the same name and dimensions. It copies ColumnWeightList and ColumnHeightArray and clones each non-null cell, leaving empty cells empty. Copy casts the group clones back to their generic types. I still need to check that TelemetryPanelGroup's own Clone calls the panel Clone per panel, and that the cell types probably implement Clone, for example through an ICloneable constraint on DataType. Equality compares Id, the slots in order via SequenceEqual, and ModelId. It requires the exact runtime type. IsDeleted, file logging and the panels are left out of the comparison.

Outside the class, the sensor configuration classes such as VarioSensorConfiguration call header.AddWord and AddDWord with a named `adjust:` argument. So I'm renaming the `scalar` parameter on every AddWord, AddDWord and AddQWord overload. The multiply-then-truncate behaviour stays the same. UnitConversion also gets a UnitTypes.Metric constant of 2, because the unit system setting is the option index plus one, with 1 for US and 2 and above for metric. Any callers comparing against a literal should probably switch to it.

Tests should cover a serialize and deserialize round trip where a vario sensor in slot 0 comes back as VarioSensorConfiguration with its LiftReport intact. The round-tripped configuration should equal the original, and the last slot should still be a FlightLogSensorConfiguration. A second test should change a copied dashboard cell's SensorName and a column weight, then check that the original keeps its values and the copy keeps the panel name.